Several MonoBehaviour scripts carry boilerplate that does nothing: empty public constructors, empty virtual Main() methods, and stray `new` modifiers on Start/OnGUI. This clutters the room scripts and can mislead readers. Clean it up without changing game behavior.

Room5Stickers has an empty public constructor and an empty virtual Main() at the bottom. Neither does anything. Unity calls Start, OnGUI and the like by name, so Main is never invoked by the engine. An explicit parameterless constructor on a MonoBehaviour adds nothing, because the compiler supplies one. It is also a poor place for logic, since Unity constructs components itself. Deleting both leaves behavior the same. The rest of the class, Start, the sticker creation and the audio call, stays untouched. I could make Main do something useful, but nothing calls it, so removal is the honest fix.

The same pattern appears in PlayRoomScript, Room4BuildingBlocks, Room3Tops and StickerGuiMenu, so I'll strip those too. StickerGuiMenu also marks Start and OnGUI with `new` while deriving straight from MonoBehaviour. MonoBehaviour has no base member with those names for `new` to hide, so the modifier only earns a compiler warning and I'll drop it. Before deleting Main, I still need to search the project for any direct calls to Main() or subclasses that override it. Testing is simply that the project compiles and each room still loads and behaves as before.